In the oscilloscope views, clicking the value-checker button with no channel row selected crashes instead of doing nothing. Also, typing a record time that doesn't parse as a number is silently accepted, where it should be flagged invalid the same way an out-of-range value is.

The button handler indexes straight into gridControl.GetSelectedRowHandles()[0] and uses that handle with ElementAt on vm.ChannelGroup.DeviceChannels. With nothing selected the array is empty, so the click throws. I guard on a null or empty handle array and return early, so no ValueChecker window is created at all. That seems better than opening a window with no checker attached. The same pattern probably needs the same guard in the sibling PLC and VFD oscilloscope views, and they appear to be getting it.

In the record-time validation, Int32.Parse sits in a try, and its catch block is empty. A non-numeric entry therefore keeps whatever validity state it already had. I fill the catch so it sets IsValid false, ErrorType Critical, and ErrorContent from the BOP_FILL_IN_LIMIT_0_20 string, then marks the event handled. That matches the message the out-of-range branch likely uses.

Tests should cover two cases. A click with no selection opens nothing and does not throw. Text such as "abc" or an empty string is reported invalid with that message.